Settings > Application Program Interface is there, but other programs still cannot talk to the logger. Nothing listens on the configured port, and the port and key-press settings are never stored. Other programs should be able to connect on a local TCP port and send N3FJP-style <CMD> records: read or set the call box, clear it, log the contact, list calls, ask for the program, band, mode and frequency, check whether something was worked, and add ADIF contacts. The logger should also push entry-box changes and, when enabled, key presses. Without this, companion tools and the logbook transfer cannot work with us.

Right now N3FJPTCP is only a shell. LoadSettings, SaveSettings, Initialize, Open, Close, UpdateAllTextboxChanges and SendKeypress all have empty bodies, and only SendKeypressValues exists as state. The form already calls into these hooks, so the settings dialog and the text-change wiring lead nowhere. I need to add a port setting saved next to SendKeypressValues, keep the form, the watched controls, the dialogue label and the rig that Initialize receives, and build a real server behind Open and Close.

I'll use a TcpListener on IPAddress.Loopback with an accept thread and one background thread per client. Opening again after a settings change has to work even while old connections are still closing, so Open first calls Close and sets ReuseAddress. If the port does not open, the user gets a message in the dialogue instead of an exception. That message goes through a Report helper that uses BeginInvoke, because it is called from worker threads. I'll make it internal so the logbook client can use it for its transfer messages too. Close stops the listener and closes every tracked client. The accept loop simply ends when Stop makes AcceptTcpClient throw.

Framing matters more than anything else here. A record can arrive split across several reads, and a multibyte UTF-8 character can be split too. So I'll keep one Decoder per connection and a StringBuilder, and take a record only when </CMD> has arrived. I use the text after the last <CMD> before it, which drops any junk outside records, and all matching ignores case. Each command is the first tag name inside the record. Anything I don't recognise, an unknown CONTROL, or an unknown FIELD gets an ERROR reply instead of a silent drop, so the client can tell.

Anything that touches controls has to run on the UI thread. READ needs the value before it answers, so it uses Invoke. UPDATE, CLEAR, ENTER and LISTCALLS don't return data, so BeginInvoke is enough. CHECKWORKED maps FIELD to a "fld"-prefixed field of VariablesQSORecord by reflection, ignoring case, and scans QSOList.QSOlist under its lock. For ADDADIFRECORD I don't want a second path that updates the list, multipliers and score. The form already picks up contacts that other stations saved through its file timer. So I stop that timer while records are written with MainWorker.AddRecord, restart it after the batch from one read, and trigger fileTimer_Tick once. That requires Form1 to expose SetFileTimerAPI, ListCallsAPI, LogTheContact and fileTimer_Tick to this class, so I still need to check or widen their access there. The ADIF reader is a small temporary regex parser that only reads a handful of fields, until the proper reader is available.

Answers are written under a lock on the client, because CHANGE and KEYPRESS broadcasts from the UI thread can overlap with replies from the client thread. A SendTimeout of 2000 ms stops a client that has stopped reading from blocking the UI for long, and Send closes any client whose write fails. Around this, the settings form needs controls for enabled, port, key presses and the logbook host and port, and OK has to open or close the server. N3FJPAPIClient becomes the other side: it transfers the log as ADDADIFRECORD commands and runs CHECKWORKED against the logbook.

The tests should start the main form with the API turned on through the dialog and connect a raw socket peer. They should pin down that READ of TXTENTRYCALL returns what was typed, and that UPDATE puts text in the box and produces a CHANGE. A record sent in two pieces must still be answered. Unknown commands and controls must get ERROR. ADDADIFRECORD must answer OK and the contact must show up in the list. PROGRAM and READBMF must answer with their tags. CHECKWORKED must report TRUE for a logged call and FALSE otherwise.